The event and alarm views have their tuning numbers hard-coded where they are used. These are the row caps for the event and alarm grids, the event queue size, and the refresh delays. Nobody can see or adjust them in one place. The event filter is also hard to read because its match flags have names like r1 through r4 and the event is called t. I want these limits to live alongside the view model's other shared settings, and the filter to read clearly. Displayed results and filtering behaviour must stay exactly as they are today.

The event model rebuilds its visible list by filtering Events and taking the first 100 matches. Events are kept newest first, so these are the 100 most recent. EventFilter casts the object to RaEvent as t and builds four flags, r1 to r4. They test whether FilterString occurs, ignoring case, in the message, the display unit number, the 24-hour timestamp text, and the domain name. If no event window type is selected, an event passes when the filter string is empty or any flag matched. Otherwise it must also have EvOptions shifted right by 4, masked with Ewto.BitMask, come out nonzero. The 100 here has the same problem as the 50-row alarm cap, the 50000 event queue limit, and the 1 s and 5 s refresh timers: each is a literal buried at its point of use.

I will point Take at a shared RcontrolViewModel.EVENT_VIEW_MAX_ROWS. The sibling files get the matching ALARM_VIEW_MAX_ROWS, EVENT_QUEUE_SIZE, EVENT_VIEW_UPDATE_TIME and ALARM_VIEW_UPDATE_TIME. Those constants must be declared on RcontrolViewModel with the current values, or the behaviour changes. I could give each class its own private constant, but the view model already acts as the shared hub through LanguageService, so one home there is easier to find. In the same pass I will rename t and r1–r4 to raEvent and matchesMessage, matchesUnit, matchesTime and matchesDomain. I will keep the expression order and the `>> 4 &` precedence untouched, and leave the comment's 0x35 example valid.

A test should confirm that a larger store still yields the 100 newest matches. It should also check a time search such as "14:05", that an empty filter with no window selected passes everything, and that the bitmask example (EvOptions 0x35, mask 0x2) still passes. A null Message or DomainName would throw, as it does today. I am not touching that here.